The same four-line free-port probe (open a loopback TcpListener on port 0, read its port, stop it) is copied into several tests: the offline-manifest test, a crash-report test, and the stub update server launcher. Tests should take a free loopback port from one shared place, so the trick lives in a single spot.

Right now StartStub in JobTests, the test that points the client at an unreachable manifest, and the crash-report test that starts its own HttpListener all do the same thing. Each binds a TcpListener to IPAddress.Loopback on port 0, reads the port from the IPEndPoint, and stops the listener. Any change to how we pick ports has to be made in three places. The tests that only use this probe pull in System.Net.Sockets for it alone, and the offline test also pulls in System.Net. I'll lift the probe into an internal static FreePort on JobTests, next to StartStub, since StartStub already sits there and the other test classes already call into JobTests.

Behaviour stays the same. The port is only known to have been free when we checked, and another process could take it before the test binds. The comment on FreePort should say that plainly. After the move, the offline test drops both of those usings. The crash-report file drops only Sockets, because it still needs System.Net for HttpListener. No new test is needed. The existing ones already cover this, since the unreachable-manifest test asserts the exact Offline output string on a port nothing listens on.